When an endpoint security configuration's intermediate patching page loads a second time, its trusted sites list shows every saved site again on top of the ones already there. One saved host ends up listed twice, and because the page saves what the list holds, the duplicates can get written back into the configuration. Loading the page again should show each saved trusted site exactly once, so the list matches what was saved and saving does not grow it.

The patching panel's load handler ticks the applications list and then imports `pm.agentBehavior.IntermediatePatchingTrustedSites` into `trustedSitesControl` with `AddConditionsToList`. That call appends to whatever rows the control already holds. The first load starts from an empty list and looks correct. Any later load appends the same conditions again. The comment even calls it an import, but the saved list should define what is shown.

I could dedupe inside `AddConditionsToList`. That changes what the method means for other callers, and two conditions can legitimately look alike, so deduping there is wrong. I'd rather give the location conditions control a way to empty itself and call it just before the add. That makes the saved list replace the shown one. Clearing means emptying `_conditionNodes` and setting it back as `conditionsList`'s DataSource so the grid refreshes. An empty saved list then shows an empty grid rather than stale rows. I still need to check how selection and button state behave once the list is cleared, since the add path relies on selecting the first row to refresh the buttons. When the saved list is empty, nothing may trigger that refresh.

The test opens a new configuration and sets a single host-name condition on the manager behind the page. It calls `OnLoad` twice, reads `GetConditionsFromList().Count`, cancels the dialog, and expects exactly 1. The count should come from what the control would save, not from the grid rows.